The view models still depend on the Fody weaving package to make `[Reactive]` properties raise change notifications. We want to drop that IL-weaving dependency and move to the ReactiveUI source-generator approach. `SearchQuery` on the report-address view model must keep notifying bindings and `WhenAnyValue` observers exactly as it does now.

Today `EnterReportAddressPageViewModel` marks `SearchQuery` with the Fody `[Reactive]` attribute, and the auto-property is rewritten at build time to raise change events. Once the Fody helpers are gone, that attribute no longer exists. The plain auto-property would then compile but never notify, so search filtering probably stops reacting silently. The source-generator version of `[Reactive]` expects a partial property inside a partial class and supplies the body itself. So I declare the class `partial` and the property `public partial string SearchQuery`. Then I swap the using to `ReactiveUI.SourceGenerators`.

The generated setter goes through `IReactiveObject`, so the base class has to implement it. It also has to forward raised changes into MvvmCross's `RaisePropertyChanged`, or Forms bindings won't hear them. That support belongs in `MvxReactiveViewModel`, and the other view models using `[Reactive]` need the same edits. A test should assign `SearchQuery` and check that both `PropertyChanged` and a `WhenAnyValue` subscriber fire.